An activity day sent through the sync transport does not arrive intact. When a day holding activities becomes a transport item and is then rebuilt into a model item, the activities inside it are lost or come back without their values. After a round trip, the received day should carry the same id and exactly the same activities, each with its id, title, start and end times (so the same duration) and flag states. Without that, syncing days between partners quietly drops or damages data.

The list properties that hold nested items, both the activity list that Latte builds and the ones from AddListMapModelItemPropertyType, are declared with DataType.ListMapModelItem. The serializer probably branches on the data type, so these lists likely never take the path that rebuilds lists of model items. I will declare them as DataType.ModelItemListMap. On the receiving side, the serializer builds each incoming element with the property type of the list property itself, taken from mipil.PropertyType. That describes the list, not its elements. The element type should come from the list's own element property, the one with id "7F28E8C6-611B-4626-A524-D9A091AE348E".

Attaching is the next gap. ListMapModelItem.Attach only gives an item an element property when the item has no ParentObject at all. A rebuilt activity may already have a parent, so it would never become a real element of the day's list. I will also attach when the item's parent is not an element property of this list. That rule is wrong for lists that only refer to items held elsewhere, such as the one CreateItemList makes. Under the new rule such a list would take over ownership of items. So I am adding an OwnsItems switch that defaults to true and setting it to false there. Any other reference-only lists still need a look.

The serializer connects received items to the existing list without clearing it first, so the test should use a fresh day. The test should build a day with one activity that has a title, times and Flag1 set. It should send the day out and back using the day property type, then check the day id, that there is exactly one activity, and that the activity's id, title, 75-minute duration and flag all match.